The paged listing query that filters by CST throws a NullReferenceException whenever the DataTables request has no "CST" column, or that column carries no search object. That breaks the list. A missing column or search should count as an empty CST filter.

Right now the @CST parameter is built by calling datatable.columns.Find(x => x.data == "CST") and reading .search.value straight off the result. Find returns null when no column has data equal to "CST", and a column can also arrive with search unset. Either case throws before the query runs. The @Search parameter a few lines earlier already guards against a null datatable.search, but the column filter has no such guard. The same pattern sits in sibling listings for @ChaveNFe, @Razao and @MunicipioID, and those should get the same treatment.

The smallest fix is to null-propagate through Find(...)?.search?.value in the condition and keep the existing ternary, which yields "" when nothing is there. The true branch repeats the Find without the operators, but it only runs once the condition has shown the column, search and value are all non-null, so it holds. A test should send requests with no CST column, a CST column with a null search, and one with a padded value. It should check that the first two give "" and the third gives the trimmed text.